The camera controller for this scene registers its look-at handlers (look at a position, look at a position at a given height, scale to a target height and position) by casting the zone event ids to uint. The rest of the event code is moving to int ids, so these registrations no longer line up with it. I want these handlers keyed by the same id type everywhere they are added, removed and posted. Look requests should reach whichever controller is registered, and releasing the controller should still unhook its handlers cleanly.

Right now Init adds three CameraLookSetupData handlers to EventNote: LookAtPosition, LookAtPositionAtY and ScaleToTargetYAndPosition. They are keyed on ZONE_CAMERA_LOOK_AT_POS, ZONE_CAMERA_LOOK_AT_POS_IN_Y and ZONE_CAMERA_SCALE_TO_TARGET_Y_AND_POSITION, each cast to uint. ReleaseWithCallback removes the same three with the same uint casts, then calls the base release. The comment says these ids are shared with the zone controller, so a request goes to whichever controller is registered. The zone controller does the same thing with uint casts for six events. GameEvent has no underlying type given, so its values are int. Its connect id also aliases an EventNoteDefine constant, which probably means the event layer is int-keyed. If EventNote's Add and Remove now take an int id, a uint argument will not convert implicitly and these calls break.

I could add uint overloads to EventNote, or give the enums a uint base. I'd rather not. Overloads risk two key spaces, where a handler added under one type is never found by a post or Remove under the other. A uint base would also touch every other user of those enums. Casting to int at each call site keeps one id type and changes nothing else. The values sit in the 11000s, so nothing changes when they become int.

The risk that matters is asymmetry. Every Add must be matched by a Remove with the same id type, or the release misses the handler and a look request later calls into a released controller. So the zone controller gets the same int casts for all six of its events, including the drag-edge and camera-texture ones. The other controllers and the places that post these ids probably still need a look. A test should post each look event and check the registered controller's handler runs, then release it, post again, and confirm nothing runs.